The default date, time and date-time layouts ("yyyy-MM-dd", "HH:mm:ss", "yyyy-MM-dd HH:mm:ss") are repeated as string literals across the JSON converters, the type converter and the ConvertUtils/ConvertHelpers defaults. They should come from one shared definition, so the layouts cannot drift apart and can be changed in one place.

Today JsonDateOnlyConverter parses with DateOnly.ParseExact against the literal "yyyy-MM-dd" and writes with value.ToString("yyyy-MM-dd"). A JSON null becomes string.Empty and throws FormatException. The same literal shows up in a second DateOnly converter, in TypeDateOnlyConverter and in the default parameters of ConvertUtils and ConvertHelpers. The DateTime and TimeOnly converters follow the same pattern with their own literals. Nothing ties these copies together, so a typo or a later edit in one place would quietly break round-tripping between JSON, query strings and the conversion helpers.

I'm introducing a single MelnorenConstants class with DATEONLY_DEFAULT_FORMAT, TIMEONLY_DEFAULT_FORMAT and DATETIME_DEFAULT_FORMAT and pointing every site at it. These have to be `const`, not static readonly, because the ConvertUtils and ConvertHelpers default parameter values must be compile-time constants. Behaviour stays the same, including the strict parsing and the FormatException on null. Tests should pin down that read and write still produce "yyyy-MM-dd" and that a null input still throws.